In the UX editor manager's loading loop, the local variable that holds each newly created UX item is named `parentObj`, yet it is the item's own GameObject and not a parent. The misleading name makes the loop harder to follow. It should be renamed to say what it holds, with behavior unchanged.

The loop skips ids that are already in `m_Dict`. Otherwise it creates each UX item through `UXItem.CreateItem(ux)` and skips it if the result is null. It then records the item in `m_Dict` under `list[i].id`, logs it, appends it to `m_UXList`, deactivates it and calls `SetShow` with false. The local holding the created object is called `parentObj`, which suggests a parent container when it is really the item's own GameObject. I'll rename it to `uxGameObject` at every use in the loop: the null check, the dictionary add, the list add and both `SetActive(false)` calls.

This is a pure rename, so nothing else changes. The local is scoped to the loop body, and probably nothing outside it depends on the name, though a quick search is worth doing. I'm deliberately leaving alone the identical WindowsEditor and else branches, and the mixed use of `ux.id` and `list[i].id`, so behavior stays exactly the same. The code should compile, and item loading should work as before.